The asset overview detail panel, and at least one other component, always reference the contract module's ContractList component. That means the UI cannot be built without the contract module. We want builds that leave out contract functionality to compile cleanly. When contracts are excluded, the overview should simply render without the contract list. Builds that include contracts should keep working exactly as today.

Right now the overview render code always opens DRARIRA.AssetDesk.Contract.Components.ContractListOnTarget.ContractList inside the detail grid div. It passes AssignRefID from NodeDetailInfo.PKID, AssignRefType as the literal 2, and DxGridDivClass. The file also imports the ContractListOnTarget namespace unconditionally. So any build configuration that doesn't reference the contract assembly fails to compile. I'll put both the using directive and the component block under a CONTRACT conditional-compilation symbol. A runtime check would still need the assembly reference, so the dependency can only be dropped at compile time. The using has to be guarded too, otherwise the missing namespace still breaks the build.

I'm keeping the enclosing div (sequence numbers 60–62) and its CloseElement outside the guard. That way the markup structure stays balanced, and a non-contract build just renders an empty div. Sequence numbers 63–66 disappear in that build, which is fine because the gaps don't matter to the render tree. The other file that imports the same namespace gets the same guard. The remaining references across the project still need a look, and CONTRACT has to be defined in the project configurations that ship contracts. A test should build both with and without the symbol, and check that the ContractList renders only when it is defined.